The Cancel button on the user definition page, and the redirect back to Users.aspx after saving, break when the current query string holds characters such as an apostrophe or a backslash: the generated JavaScript is malformed and navigation fails. The query string should be carried into the script as plain literal text, so that returning to the user list keeps working for any query string.

Today the page builds two client-side navigations by dropping the raw Request["QUERY_STRING"] into a single-quoted JavaScript string. One is btnCancel.OnClientClick. The other is the "returnParent" script that is registered through ClientScript.RegisterClientScriptBlock after the save and audit path. An apostrophe in the query ends the literal early, and a backslash or line break changes what the string means, so window.parent.location gets garbage or the script fails to parse. The fix is to escape the value for a JavaScript string context in both places, with System.Web.HttpUtility.JavaScriptStringEncode. The single-argument overload adds no surrounding quotes, so it slots into the existing '...' literals. I reject UrlEncode: the query string is already URL-encoded, and encoding it again would turn & and = into %26 and %3D and break the parameters Users.aspx reads.

Edge cases: a missing query string gives null, and the encoder returns an empty string, the same as the current concatenation. Characters like = and % come through unchanged, and & is written as \u0026, which the JavaScript string reads back as &. Tests should check that a plain query string still reaches Users.aspx intact, and that queries with an apostrophe, a backslash, or a double quote give a valid script for both the Cancel button and the post-save redirect.